When the host pushes tester settings from its own thread, Setsettings changes the starting window's controls off the UI thread. Settings text with Windows line endings also leaves stray carriage returns in the values. Both should work, so settings land correctly on the form.

Right now Setsettings splits the incoming string on '\n' only. With "\r\n" input, each line keeps a trailing '\r', which probably ends up in the parsed value. It also assigns to controls such as SymbolsListCmbBx directly, whatever thread the host calls on. WinForms controls belong to the thread that created them, so that is wrong. I'll check Session.StartingForm.InvokeRequired and re-enter Setsettings through Invoke, so the whole parse runs on the form's thread. I use Invoke and not BeginInvoke so the call still finishes before returning to the host. I'll split on both '\r' and '\n' with RemoveEmptyEntries, so blank fragments drop out.

While here, the null-conditional on CurrentMQLEvent_ExecutionCompleted's GetInvocationList, and on CurrentMQLEvent in ReadyToRun, stops a NullReferenceException when nothing is subscribed or loaded yet. The test feeds CRLF text from the test thread. It asserts that SelectedIndexChanged fires on the form's thread, and that the symbol, timeframe and currency still parse.